The organize screen's focus handling still refers to the old state names Preview, Failed, Done and Question. The state enum is being renamed to Start, Review, Problem and Results to match what the screens show. The view needs to follow the new names so that it keeps building and Return still lands on the expected button at each step.

The focus logic in OrganizeView switches on `_viewModel.State`. In Preview it tries Apply, then Rescan. In Failed it focuses ProblemRetryButton. In Done it tries PrimaryButton, then StartOverButton. In Question it focuses FolderBox. There is also an early branch: when the confirmation closes while the state is still Preview, focus goes back to Apply. Since OrganizeState is getting its members renamed, every one of these references has to move to the new name. That includes the one in the confirmation check, which is easy to miss.

The mapping is one-to-one: Preview becomes Review, Failed becomes Problem, Done becomes Results, and Question becomes Start. I keep each case's fallback chain and comments as they are, so behaviour does not change. I rename the members instead of adding aliases, so old names cannot linger. The view model, the XAML triggers and any tests that reference the old names probably need the same rename and should be checked. A test should confirm that focus lands on Apply in Review and on Retry in Problem, and that focus returns to Apply after the confirmation closes.